When the plugins finish initialising, the game only hooks up finishing of completed store transactions. The interstitial ad rules never learn that a launch happened. The plugins are also never told when the app goes to the background or comes back to the foreground. Because of that, foreground hooks such as a game-launch interstitial or an ads points check never fire. In addition, a pending save can be lost if the OS closes the app while it is suspended.

Right now Main's start registers one inline lambda with AddInitialisedDelegate. That lambda subscribes to Iap.onTransactionCompleted so it can call FinalizeTransaction, and it does nothing else. Main has no OnApplicationPause, so PluginManager's ApplicationEnteredBackground and ApplicationEnteredForeground are probably never called from the game. I'm replacing the nested lambda with a named OnPluginsInitialised method. It caches the PluginManager instance, keeps the transaction-finalising subscription as it is, and calls Mopub.SetTutorialState so the launch counts toward the interstitial rules. A named method is easier to extend than more nested lambdas.

For suspend I'm adding OnApplicationPause. When paused is true, I call LateUpdate first, because no further frame may run before the process is killed, and I assume LateUpdate is where the pending save gets flushed. That assumption still needs a check. After that I notify the plugins of the background. When paused is false, I notify them of the foreground. The order matters here: the save should happen before plugins do any background work. Tests should check that a pause-and-resume cycle brings up the ads points request in the log. They should also check that with the game-launch flag set, entering the foreground queues the game_launch interstitial, and that the session's saved state survives the pause.